The open-present acknowledgement handler no longer compiles against the current shared UI and item enums. Its random-box branch passes the hero scene enum straight to ChangeScene, where other callers pass an int. The legend and unique mission item-piece branches index the player's piece counts through an enum type that no longer exists. We need the handler building again with unchanged behaviour: random boxes still go to the hero scene after the message, and the piece totals still land in the legend or unique slot.

In this handler, the RandomBox case shows the "Msg_Gift_Receive" message box and then calls ChangeScene with fcE_SCENE_TYPE.HERO and 1, passing the enum value directly. Elsewhere in the project, calls such as the assemble-scene switch in the event dungeon panel and the main-menu buttons cast the scene enum to int. So ChangeScene probably takes an int now, and I'll cast HERO the same way. The part argument stays 1, and the message box shown before the scene switch stays as it is.

The two mission item-piece cases write _result_item_piece_value into m_ItemPiece, indexed by fcE_ITEMPIECE_TYPE.LEGEND or fcE_ITEMPIECE_TYPE.UNIQUE. That type has been replaced. The current enum seems to be fcE_ITEM_PIECE_TYPE, with Legend and Unique members in mixed case, which matches the renaming pattern seen in other call sites (fcE_NOTIFYUI.Friend, fcE_GUILD_PART.Info). The comment says the two cases share one returned total and differ only by the target slot, so the fix must keep legend pieces in the Legend slot and unique pieces in the Unique slot. I still need to confirm that the numeric values of fcE_ITEM_PIECE_TYPE.Legend and Unique match the indices m_ItemPiece expects. If the new enum is ordered differently, totals would silently go to the wrong slot or out of range. I also need to check that no other file still refers to fcE_ITEMPIECE_TYPE.

I'm not adding a ChangeScene overload that takes the enum. The rest of the codebase casts to int, so following that keeps callers consistent. A test should open a RandomBox present and check that the hero scene is requested with part 1. It should also open each mission piece present and check that only the matching m_ItemPiece slot takes the returned value.